The integrator test class builds its own web application factory. It creates a temp data folder, disables the licence-refresh and version-check background jobs, and cleans the folder up on dispose. Other test classes probably do much of the same setup. Keeping a private copy here means the isolation and background-job settings can drift from the rest of the suite. I want this fixture to sit on the project's shared app fixture and add only its own piece, which is pointing the "Entegrator" HTTP client at the portal double.

Right now Uygulama inherits WebApplicationFactory<Program>. In ConfigureWebHost it sets Yerel:VeriKlasoru to a fresh temp folder, turns off Yerel:LisansYenileyiciEtkin and Yerel:SurumDenetleyiciEtkin, and swaps the primary handler of the Soap.IstemciAdi client for Portal. Dispose(bool) deletes the folder. Most of that is not specific to the integrator. The project has a YerelUygulama fixture, and I expect it already owns the data folder and the background-job switches. That needs a check before I rely on it.

I will switch to composition and stop subclassing a second time. Uygulama holds a YerelUygulama and calls WithWebHostBuilder on it, adding ConfigureTestServices to register the Portal handler. It keeps the result in a WebApplicationFactory<Program> field. Deriving from YerelUygulama would not work if it is sealed, and overriding its ConfigureWebHost would force me to chain base calls. WithWebHostBuilder layers cleanly on top of whatever the shared fixture sets. Since Uygulama is no longer a factory, the test class still needs whatever it used from it. I expose Services and forward to the derived factory, because that is what the tests resolve from. If anything calls CreateClient on the fixture, it needs forwarding as well, so I will search the file for other members used. Dispose must release the derived factory before the base one, because the derived factory shares the base's configuration and probably its data folder cleanup. The Microsoft.AspNetCore.Hosting using becomes unused once IWebHostBuilder is gone.

The existing tests should pass unchanged. They show that the portal double still receives the SOAP calls, meaning the handler override still wins over the shared setup. After a run, no leftover xmlaktar-entegrator temp folder should remain.